The options property that controls whether co-op players share powerups is misspelled as IsSharePorwerups. Every caller has to repeat the typo, which makes the option awkward to find and easy to get wrong. It should be spelled correctly everywhere it is used.

In this file, IsRocketsPowerup, IsMultiBulletsPowerup and IsGreasedLightningPowerup each check theGame.Options.IsSharePorwerups. When it is true, they compare against the shared currentPowerupType. The options class declares the property with that misspelling, although the field it wraps, options.isSharePowerups, is already spelled correctly. The options menu's GetSharePowerupsValueString also reads the misspelled name. Only the public name is wrong, so renaming the property to IsSharePowerups and updating every reference fixes it without touching behaviour or saved data.

I could add a correctly named property and keep the old one as an alias. But it is a plain in-project property with no reason to keep the typo, so a clean rename is simpler. The compiler will flag any reference I miss, and I still need to search the rest of the project for the old name. No new test is needed beyond confirming the build succeeds. If tests exist, they should confirm that powerup checks still follow the sharing option.